When a caller awaits `Transaction.QueueAsync` on a call that has already been made, the await finishes at once. The callback has not run yet, so the caller cannot rely on having the result. The callback only fires later, when the transaction executes. Awaiting the queuing should mean the call's result has been delivered to its callback, for both the plain-action and task-returning callback overloads.

Right now both `QueueAsync<T>` overloads take a lock on `_queued`, add a deferred delegate to it, and return `Task.CompletedTask`. The delegate awaits the call and then invokes the callback. Probably the transaction's execution path drains `_queued` and runs those delegates. That is why a caller awaiting `QueueAsync` gets control back before its callback runs: the await covers only the enqueue. The call task is already running, so deferring the await adds nothing. It only pushes the result delivery out past the point where the caller expects it. I'll make both overloads `async`. They will await the call with `ConfigureAwait(false)` and then invoke the callback, or await it for the `Func<T, Task>` overload. That ties completion of the returned task to the callback having run. I'll update the class summary to match.

A null action callback is still allowed through `callback?.Invoke`. A faulted call now surfaces its exception to whoever awaits `QueueAsync`, not at execution time, and I need to check that callers are fine with that. After this nothing new goes into `_queued` from here. Whatever drains it in the execute path still needs a look to see if it is now dead or needed elsewhere. A test should assert that the callback has run with the result by the time the await on `QueueAsync` returns, with no execute in between. It should cover both overloads.